Some local variable names in the passcode screens are terse or misleading. In the member-ID check, the split parts are called `mId`. The forgot-passcode intent is called `dataActivity`. Renaming them to say what they hold would make the code easier to read, with no change in behaviour.

The check reads the stored `MemberDetails` JSON from prefs and takes `MemberID`. It splits that value on '-' into `mId`. It then accepts the entered `etMemberID` text if, after trimming and ignoring case, the text matches either the full ID or the first segment. The name `mId` reads like a single member ID, not an array of parts, so a reader could easily confuse it with `memberID`. Renaming it to `memberIdParts` makes the `[0]` index clearly mean "the prefix before the first dash". In the forgot-passcode handler, `dataActivity` names an Intent, not an activity. `forgotPasscodeIntent` fits better.

This is a rename only. The comparison, trimming, lowercasing and indexing stay exactly the same. Split always returns at least one element, so index 0 stays valid. Every use of each old name within its method must change. No tests are needed beyond confirming that a full ID and a prefix-only ID are still accepted.